Connector descriptors for catalog connector classes cannot be built from configuration today. This means every class mapping has to be hand-coded. A descriptor should be built from the global options of a connector class mapping. That covers its classification, class, system type, and the Revit connector parameters with their catalog variables and types. Any option left out should keep the descriptor's default. New catalog connector classes could then be supported purely through configuration.

The class currently holds a static list of ConnectorTypeDesc in connectorTypes, but nothing builds one of those from the global options. I'm adding a static factory that takes a class mapping name and reads from the section "CPClassMapping." plus that name. It reads Classification, Class and SystemType with ConfigurationUtils.GetGlobalOption. Each read falls back through ?? to whatever the ConnectorTypeDesc constructor set, because I don't want an absent option to overwrite a default with null. The material side already follows the same pattern of reading options and using ?? for fallbacks, so the two stay consistent.

Parameters go one level deeper. GetGlobalOptionKeys on the ".Parameters" subsection lists the Revit connector parameter names. The value stored under each name is the catalog variable. A nested section named after the parameter then carries its SystemType and VariableType, again with the ConnectorParameterDesc defaults as fallback. I'm passing "" as the second argument to GetGlobalOptionKeys, as the call requires. I still need to check whether it returns an empty sequence when the section is missing, since the loop relies on that. A test should pin down three cases: a fully specified mapping, a mapping with no options at all keeping the defaults and an empty parameter list, and a parameter key whose nested section is absent.